Several scripts use cryptic or misleading local and parameter names. In scPowerUp's FireWorks RPC, for example, the flag is called `bl`, and a property value is named `GetFXSlider` as if it were a method. These names make the audio and particle code hard to read. Give them descriptive names without changing any behaviour.

FireWorks takes a bool and a ProportionalValue. When the bool is true, it sets minEmission and maxEmission on every child ParticleEmitter to 500 times the value and calls Simulate. It then sets each emitter's emit to the bool. If the bool is true, it also reads the FXSlider property from GUIController2 on Obj1 into audio.volume and plays the sound. The flag is named `bl` and the slider value `GetFXSlider`. Neither name says what the thing is. I'll rename them to `emit` and `fxSlider`. `emit` matches the ParticleEmitter property it feeds, so the assignment `.emit = emit` reads plainly.

The parameter sits on an [RPC] method. Renaming a parameter changes no signature or types, and the RPC is called positionally, so callers are unaffected. The same renaming belongs in the Sound, JukeBox, PowerUpTrigger, GUIController2 and BallNetworkInit scripts, which have similar names like `GetSongSlider`, `lr`, `otherScript` and `MORL`. Everything should compile, and volume and emission should behave exactly as before.